The battle model code that loads monster models and effects no longer compiles: its calls to the asset manager's F_GetAsset use argument names (isCache, isAsyn, ignorePhyScale, ignoreViewCull, isClone) that the loader does not accept. These calls need to match the loader's current parameters so battle builds again and the assets still load asynchronously without being instantiated by the loader.

Three places in the battle model call AssetManager.GetInstance().F_GetAsset with named arguments from an older loader signature. The loader now takes Async and IsInstantiate; caching, physics-scale and view-cull options have no counterpart. So I map isAsyn to Async: true and isClone: false to IsInstantiate: false, and drop isCache, ignorePhyScale and ignoreViewCull. Since IsInstantiate defaults to true, I must pass false explicitly, or the loader would start cloning objects that these callbacks (LoadViewFinsh, the force callback, the effect callback that resets effGo's transform) expect to manage themselves. Async now defaults to true too, but I keep it explicit so the intent reads clearly.

These calls pass no type argument. I still need to check that a matching overload exists, or that the named form resolves as intended. Other callers with the old argument names probably need the same fix. A test should load a monster model and an effect, then check that the callbacks fire asynchronously and that the effect's local transform is reset.